In the statistics code, the method that adds an amount to a daily counter keeps the counter in a local named `statistic`. The object is a `StatisticCounter`, so the name misleads readers about what is being created and saved. I want the local name to match the object, with behaviour left exactly as it is.

The method queries `EntityStore` for the `StatisticCounter` owned by this object whose Start is at or before the date and whose End is after it. If none exists, it creates one spanning that calendar day from `date.Date` to one day later and assigns the owner. It then adds `amount`, which may be negative, and saves through `EntityHelper.Save`. The local is called `statistic` even though it holds a counter, and the surrounding comments already say "counter". Renaming the local to `counter` lines the code up with its comments and its type.

This is a rename of one local only. The query predicate, the day bounds, the increment and the save stay the same. The rename matches the other renames going in alongside it, such as `vatCreditor` and `bankDaybook`. No test should change. Any tests for the midnight boundary, counter creation, and negative amounts should still pass unchanged.